Several parts of a run do not behave as players expect. A full turn of the car in the air is never counted as a flip, so flip missions and flip scoring on landing never happen. The boost image does not reliably follow the car's real height above the ground. The fuel meter sizes its tank from the wrong car index, not from the car the player picked. A car unlocked in the store can also wrongly complete a later "unlock a new car" mission. Runs should count and score flips, show the boost image only when high, use the chosen car's fuel capacity, and judge unlock missions fairly.

Today `CarScript` tracks `backTouched` and `frontTouched` and switches `boostImage` on and off by height. Nothing I can find measures the height from the ground or follows the car's rotation while it is airborne. So `GameManger.flipsCount` never rises and `MissionsScript` never hears about a flip. The flip missions and the flip score on landing have nothing to work with. I plan a `FixedUpdate` on the car that does two things. It raycasts down against a ground-only `mask` to set `heightAboveGround`. It also adds up the signed change in the z euler angle with `Mathf.DeltaAngle`. Using the ground layer keeps the ray from hitting the car's own colliders or zombies. Using `DeltaAngle` handles the wrap from 359° to 0°, which a plain subtraction would get wrong.

For flip counting, I compare the absolute accumulated turn against 360, so forward and backward rotations both count. Each time the turn reaches 360 I reset the accumulator, increment both the per-jump count and the run count, play `flipSound`, and report the flip type to `MissionsScript.OnFlipPerformed`. The type is capped at the third kind with `Mathf.Min(flipsInJump - 1, 2)`, so a fourth turn in one jump stays a triple. Touching the ground resets both the turn and the per-jump count. Without that reset, partial rotation from bumps could carry over into the next jump.

Two smaller faults belong in the same pass. First, `FuleMeterScript.Start` reads `GameManger.currentCarIndex`. The player's selection is saved through `Game.currentCarIndex`, so the tank size probably comes from the wrong car. I will switch it to `Game.currentCarIndex`. Second, `MissionsScript` already schedules `ClearCarUnlocked` one second after start, but that method is empty and carries a comment admitting the call does nothing. As a result `UnlockCarMission.carUnlockedNow` stays set after the run that follows a store unlock. A later unlock-car mission then counts it. Resetting the flag to zero there keeps the unlock valid for the next run only.

The game tests need to pin all of this down. For pedals, on the ground with wheels touching, a push to 20 should slow to about 19.9 and the centre of mass should sit at y = -3. After leaving the ground, a tap should spin the car at -1 around z without changing horizontal speed, and the centre of mass should move to 0. A front touch should then spin it the other way. The flip test needs a prior mission count of 4 so the flip mission is active. I drop the car from 60, give it angular velocity 4, and expect one flip after 1.7 s, with the sound playing and the single-flip achievement text. After another 1.5 s I expect two flips and `FlipType.Two`. On landing I expect a `flipScore` of 600, the point text "+ 600", and the landing sound. The 600 comes from 2 × 250 × multiplier 3 × 0.4, and I will note that arithmetic beside the assertion.

The boost image test checks that the image is absent at the start, present at height 60, and gone again at 30. That matches a threshold of fifty. I will also extend the zombie test: after a second shot hits a zombie, the floating points text reads "+ 50".

For fuel, I stop asserting the fixed 58–59.9 range, which only fit the default car. Instead I select car 3 and save, check that `maxCapacity` equals `GameConstants.maxCapacity[3]`, and allow the drain to land between capacity minus 2 and capacity minus 0.1. In the missions test, I set `carUnlockedNow` to 1, load the game scene, and wait 1.2 s; the flag should be back at 0. Then, with six missions completed, the second slot should read "UNLOCK A NEW CAR." with status 0.